The achievement manager still subscribes to and broadcasts events through the old message ID holder, and still checks server replies against an old "OK" status value. The rest of the client now uses one shared catalogue of message IDs and the protocol's success status code, so this manager no longer matches what other systems send or receive. Achievement progress needs to follow XP, kills, summons, battle results, resource collection, building upgrades, tech, tasks, PvP and legion events again, and saved or fetched achievements need to be applied when the server reports success.

Right now registListener and removeListener wire about twenty handlers to constants on MessageID: XP changes, unit kills, kill combos, soldier summons, battle results, gold collection, building upgrades, tech tree state, task state, map editing, territory unlocks, PvP entry and scoring, soldier unlocks, defence, and legion UI and chat. OnSaveGetResult and OnSaveResult only apply server data when result equals EnmStatusCode.OK. After applying it they broadcast the achievement-update message with ach.Id. Other parts of the client have already moved from their own holders to MSG_DEFINE. Those holders include NotificationID in the level creation animation, MsgDefine in the lockstep code, and Events.BuildDataEvent in BuildingData. Server results there are checked against ENM_STATUS_CODE_SUCC. This manager still uses the old names, so it no longer lines up with the rest of the code.

The fix is to point every subscription, unsubscription and broadcast here at MSG_DEFINE, and to compare results against ENM_STATUS_CODE_SUCC. I could add a small MessageID shim that forwards to the new constants, but that keeps two names for one event alive. That split is what let the listeners drift from the broadcasters in the first place. The other files are being moved straight to MSG_DEFINE, so I'll do the same here for consistency.

One name does not carry over one-to-one. The gold collection event is no longer MSG_COLLECT_GOLD. The listener should subscribe to MSG_BUILDING_COLLECT with the same <EnmCurrencyType, int> signature. The Messenger matches on both the ID and the delegate type, so I still need to check that whoever broadcasts building collection sends exactly those two arguments. If it doesn't, OnCollectGold will never fire, or the Messenger will complain about a signature mismatch. The same care applies to MSG_BUILDING_UPGRADE. BuildingData now broadcasts it with an id and UpgradeStatus.Start, which matches the <int, UpgradeStatus> listeners here.

MSG_BUILDING_UPGRADE has two handlers in this class. OnBuildingUpgrade schedules a delayed save. OnBuildingUpdate records the level of building 1 and saves at once. Both must be registered and both removed under the same constant, or a stale delegate will outlive the manager. In general every RemoveListener must use exactly the ID and type arguments of its AddListener. The PvP scoring listener is one to check, since its <List<int>, int, float> type list is spelled with different spacing in the two places but must stay the same types.

The status check matters just as much as the listeners. If the success value were spelled differently from what the network layer returns, both callbacks would silently skip every reply. Then waitToGet and waitToSave would never clear, the cache would never be deleted, and the UI would never get MSG_ACHIEVEMENT_UPDATE. Non-success replies should still leave the achievement untouched, as they do now. Other users of MessageID across the project probably need the same migration, and I'll search for remaining references once this file is done.

A test should register the manager and broadcast each subscribed message with the right argument types, then assert that the matching handler runs. Building collection under its new name and building upgrade reaching both handlers need particular attention. It should then unregister and confirm that no handler fires. For the save paths, it should feed a successful CSGetBaseInfoRes and CSPushAchievementRes and check that the data is applied, the flags cleared and the update broadcast. A failing status should change nothing.